When generating code, the converter leaves files open if anything goes wrong. For example, the designer file may not parse, or the output path may be bad. In those cases the input or output file can stay locked until the program exits, and the partly written output cannot be deleted or regenerated. I want both files to be released every time the generate button finishes, whether it succeeds or fails. The generated output for valid input must stay exactly the same as it is today.

In `button1_Click`, a `StreamReader` is opened on `InFileTextBox.Text` and a `StreamWriter` on `OutFiletextBox.Text`. Each is created as a plain local. The handler writes a header through `AddComments` and then runs `ReadControls`. It closes the reader and calls `ReadProperties` and `ReadFormProperties`, which per the comment reopen the input by path. It closes the reader again, filters out unknown controls, writes the fields, the constructor and the form properties, and only at the very end calls `sw.Close()`. Every release of a handle happens on the normal path only.

That is the cause of the lingering locks. Any exception between opening and the final close skips the remaining `Close` calls. This includes a parse failure in `ReadControls`, a problem in `ConvertProperties` or `ChangePerent`, or a write error. If it happens before `ReadControls` returns, the input reader is abandoned. The writer is abandoned in every case, so its file handle stays open until the finalizer runs. Buffered text may also never be flushed. The user then sees a locked output file and cannot retry into the same path. Another gap is the order of construction. If the `StreamWriter` constructor throws, for example because the output path is invalid or read-only, the already-open reader leaks as well.

I'll wrap both streams in stacked `using` statements, reader first and writer second, and move the whole body inside the braces. Disposal then happens on every exit path. Nesting in this order also covers the constructor case, because a failure while creating the writer disposes the reader on the way out. I considered a `try`/`finally` with null checks on both variables. The code has no other cleanup or recovery to do, though, and `using` states the intent with less room for mistakes. I am deliberately not adding a `catch` with a message box. That would change user-visible behaviour, and it is a separate decision from releasing handles.

I'll keep the existing explicit `sr.Close()` calls and the final `sw.Close()`. `Dispose` on an already-closed stream does nothing, so the extra close at the end of the `using` is harmless. Removing the explicit closes would also change when the reader is released relative to `ReadProperties` and `ReadFormProperties`. Those methods still receive the closed `sr` as a parameter. The comment says they reopen the file by path, but how they actually use the passed reader still needs a look before I rely on that. The body is otherwise unchanged apart from indentation: the same clears, the same writes in the same order, the same removal of `DeletedComponents`. So output for good input should be byte-for-byte identical.

Edge cases: an exception partway through still leaves a truncated output file on disk, because the writer has already created it. The difference is that the file is now closed and can be overwritten or deleted. Whatever the writer had buffered at that point gets flushed on dispose, so the partial file may contain more of the header than before. Nothing else in this method holds a stream, and no other file needs to change for this.

A test should feed a malformed input file that makes `ReadControls` or a later step throw. After the handler fails, it should assert that both the input and output paths can be opened for exclusive write or deleted. A second case should point the output at an invalid path and confirm the input file is not left locked. A regression case should run a known-good designer file and compare the generated text to the current output, to pin down that nothing else moved.